Two Harmony patch methods in the cheat-handling patches have names that mislead. The postfix on CheatsManager says "Bingo", though it acts whenever a run is active. The keep-enabled-cheat prefix has a typo in its name. Rename both so the names match what they do, which makes the patches easier to read and to search for.

The postfix in RemoveCheatFlagInRun is called disableCheatFlagInBingo. Its body checks RunManager.isInRun, not anything to do with bingo, so the name probably comes from copied code and misleads anyone reading it. The prefix that turns off the keep-enabled cheat pref during a run and skips CheatsController.Start is spelled forceDisableKeepEnabeldCheat. I am renaming them disableCheatFlagInRun and forceDisableKeepEnabledCheat. The rename matches the class name, and a grep for "Enabled" will now find the prefix. This is part of a wider naming cleanup. Other files get the same treatment, such as requirePRank, whitelistedModIds and pluginNames.

Harmony binds these methods through the [HarmonyPostfix] and [HarmonyPrefix] attributes, not through their names, so patching behavior should not change. I still need to search for any string or nameof references to the old names, for example in a manual Harmony.Patch call or in logs. A smoke test only needs to confirm that both patches still apply while a run is active.